Private static fields in the project-management plugin and in the framework's command ID registry use an `s_` prefix. Every other private field in these classes, such as `m_framework`, `m_buildOutput`, `m_category` and `m_name`, uses `m_`. The mix makes the code read inconsistently and raises the question of which convention new code should follow. I want these classes to follow one naming convention for private fields, the `m_` one already in wide use. Behaviour, public names and registered command or window IDs must stay exactly as they are.

In CyPrjMgr, the explorer window's unique ID and the Build command ID are held in private static readonly fields named with an `s_` prefix. The plugin's initialisation reads them to create the explorer window, obtain the Build button command and register the command handler. `IsValid` reads the command ID to decide whether Build is enabled. CyCommandID does the same with its static dictionary of interned IDs, which `ObtainID` locks on, looks up and adds to. All the instance fields beside these already use `m_`. The only problem is naming consistency; nothing is functionally wrong.

I am renaming the private statics to the `m_` prefix rather than bringing the instance fields over to `s_`. `m_` is already the dominant convention, so this touches the fewest identifiers. The public `BuildToolbarID` keeps its name because callers outside the class may use it and it is not a private field. The rename is purely lexical. The string arguments passed to the CyUniqueID constructor and to `ObtainID` stay unchanged, so persisted layout or command keys are unaffected. The lock object in `ObtainID` is the same dictionary instance under a new name, so thread-safety is unchanged.

Every reference must move together, or the build breaks. In CyPrjMgr that means the uses in initialisation and in `IsValid`. In CyCommandID it means the lock and the `TryGetValue` and `Add` calls. Other files with `s_` statics probably need the same treatment and still need a look. No new test logic is needed. The existing behaviour worth pinning is that `ObtainID` returns the same instance for a repeated category and name, and that `IsValid` still recognises the Build command.